Requests built with the JSON or Json content types currently go out with application/xml headers, so JSON endpoints get the wrong Content-Type and Accept. Only APPLICATIONJSON works. All three should send application/json. Callers also want to depend on an interface for the HTTP connection rather than the concrete API class, so it can be swapped or faked.

Right now GetFullContentTypeFromCode has a case only for APPLICATIONJSON that yields "application/json". The ContentType enum also has JSON and Json, and neither has a case, so both fall to the default, which is application/xml. The same helper feeds both Content-Type and Accept, so a caller who picks either spelling gets XML on both headers. I could collapse the enum to one JSON value, but existing callers probably use all three names. Adding JSON and Json as extra case labels beside APPLICATIONJSON keeps them working. I'll also update the summary so it lists the three JSON spellings.

For the abstraction, I'll have API implement the new APIConnection interface, which declares string APIPost(APIRequestVM). I still need to check that API's existing APIPost matches that signature and is public. Tests should check that JSON, Json and APPLICATIONJSON each give application/json, that CUSTOM passes customType through unchanged, and that an unlisted value still falls back to application/xml.